The results screen code in ResultsMenu has stray double semicolons at the end of the lines that clamp the running score, distance and total-apples counters. The code compiles, but the stray semicolons are noise and look like mistakes to anyone reading the count-up logic. This is part of a wider tidy-up of small style problems across the project. Behaviour must stay exactly as it is.

In the count-up animation, each of the three counters (runningScore, runningDistance, runningTotalApples) is moved forward by a per-frame increment of at least 1 and then clamped with Mathf.Min against its target: myScore, myDistance or myNewTotalApples. Each clamp line ends with ";;". The second semicolon is an empty statement. It has no effect, but it reads like a typo, and a reviewer could stop and wonder whether something was dropped there. I'm removing only the extra semicolon on those three lines. I'm not reworking the clamp or the increment logic, because the goal is cleanup with no change in behaviour. For example, I could fold the three near-identical blocks into a helper, but that would widen the change beyond what the cleanup is for.

The same sweep touches other files in similar ways. LoadingScreen has redundant parentheses. UtilityFunctions has an empty constructor, a temporary variable that only holds the return value, and redundant casts. Those edits should also leave behaviour unchanged. No new test is really needed for this file. What matters is that the project still compiles and the counters still stop exactly at their targets and update the text the same way. A quick manual check of the results screen is enough.